When a scene is built, the sponsorship manager is created with no sponsors at all, so sponsorship has nothing to offer. It should come up already holding the sponsor list. The names should live in a plain text file shipped with the game, so editing them needs no code change.

Today Build switches on the scene name with any portrait suffix stripped. For the branch that sets up the managers, it creates a bare GameObject for each one and adds the component. The SponsorshipManager is added that way too, and nothing ever assigns its sponsors field, so it starts empty. The sponsors are really scene data. I don't want a hard-coded array in the builder, so I'll read a Sponsors.txt from Application.streamingAssetsPath. That folder ships as-is on desktop. I still need to check that File.ReadAllLines can reach it on every target platform, since on some it may sit inside a package.

Each line becomes a Sponsor with its name trimmed. Lines that are blank or only whitespace are skipped, so trailing newlines don't create empty sponsors. Logos stay unset for now. A missing file will throw, which is the right outcome because it should fail loudly during the build. I should also check that Sponsor has a settable name and that sponsors is a public array. A test should confirm that blank lines are skipped, names are trimmed, and the file's order is kept.